The stage background on the status screen is chosen by comparing the player's licence rank against bare integers (4, 9, 14 … 44). Nobody reading the code can tell which rank each number means. If the licence enum is ever reordered or extended, the thresholds silently point at the wrong ranks. I want these comparisons to say which licence rank each background band ends at, with exactly the same backgrounds shown for every rank as today. That keeps this screen in step with the other places that rank by licence.

Right now the status view casts `PDataMSc.GameData.PlayerLicense` to int and walks an if/else chain. It uses `<= 4` for StageBackNo 0, `<= 9` for 1, and so on in steps of five up to `<= 44` for 8. The numbers are probably the last member of each licence grade, from G down to SS, but the code never says so. The licence-up popup uses the same kind of thresholds (4, 39, 44), and other screens use the same pattern with hardcoded 13 for the first companion car and 2 for the power-up mode. So the whole family is being moved onto named enum members together.

I compare the enum value directly against the named member, such as `EN_LICENSE_TYPE.LICENCE_G1`, `LICENCE_F1` and so on through `LICENCE_SS1`, instead of casting both sides to int. C# enum relational comparison uses the underlying value, so the behaviour only stays identical if each of those members really sits at 4, 9, 14 … 44. I still need to check that against the enum declaration before trusting the swap. If any grade has a gap or an extra member, the band edges shift. A lookup table keyed by grade would be tidier, but it changes the structure more than this cleanup needs. Keeping the `<=` chain makes the one-to-one mapping easy to review.

Whatever branches follow `LICENCE_SS1` in the chain are untouched here, so ranks above it keep their current handling. A test should pin down the boundaries. Each named member and the value just past it should map to the same StageBackNo as before: G1 gives 0 and the next rank gives 1, and likewise up to SS1 giving 8.